The PayPal Express Checkout services file imports a lot of Nop core and Nop.Services namespaces it no longer uses, which clutters the file and hides its real dependencies. Trim the imports to what the code needs, with no change in behavior.

The file opens with a long list of using directives. These cover Nop.Core, Nop.Core.Domain.Directory and many Nop.Services namespaces: Catalog, Common, Configuration, Customers, Directory, Localization, Orders, Shipping and Stores. The code in the namespace MelveVo.Plugin.Payments.PayPalExpressCheckout.Services probably now gets what it needs through the plugin's own Core namespace and a few domain types. Those are catalog, common, orders and shipping entities, plus System.Threading.Tasks. The leftover imports are probably from an earlier design where the service took Nop services directly. I'd rather drop them now than keep them around in case they're needed later, because unused directives make the dependencies look wider than they are and produce analyzer warnings.

The risk is an extension method or type that quietly resolves through one of the dropped namespaces. I still need to look through the body for calls such as localization or store helpers before I delete anything. Since other files are changing too, the real check is that the project builds with no new errors. Behavior stays the same, so existing payment tests only need to keep passing, and no new test is needed.